The help button in the "select above/below" dialog, and in many other dialogs, points at a help code that no longer matches the help topics in the reworked documentation. Pressing F1 or Help should open the topic that actually describes the dialog.

The constructor of He7SelectAboveBelowDialog sets DialogHelpCode to FogHelpCodes.HE7_AboveBelowSelection. That is one of an older, mixed set of help codes. Across the codebase, dialogs are moving onto a consistent set of codes named after each dialog's purpose, so this dialog should use the code for the select-below/above topic, SelectBelowAboveDialog. The rest of the constructor stays as it is: the mediator setup and the checkbox bindings for StopOnStructure and StopOnWeir do not change.

This is the same remapping that is being done in the other dialogs and help commands. Some of those have no matching topic yet and fall back to Unknown. I assume the old enum members are probably removed or renamed in FogHelpCodes, so every remaining reference needs a look to keep the build working. A check should confirm that every DialogHelpCode value resolves to an existing help topic.